The event dispatcher's listener-removal method is spelled "RemeiveEventListener", and every component that unsubscribes in OnDestroy has to copy the typo. This makes the API harder to discover and easy to get wrong. It should be spelled RemoveEventListener everywhere. A few vague local names should also be made self-describing while we are touching these files, with no change in behaviour.

EventDispatcher exposes its removal method as RemeiveEventListener. LevelUp, GameView, GameModel and ProgressUI all call it from OnDestroy so the dispatcher does not invoke destroyed objects. Renaming the method on EventDispatcher to RemoveEventListener breaks every caller until it is updated. So each of those OnDestroy calls has to change in the same step. I also need a project-wide search for other call sites, since more files change than the ones I am looking at. I am not keeping the old name as an alias, because a misspelled second entry point would keep the typo alive. The signature stays the same, taking an Enum key and an Action<object>, so the key types EventKey.LevelUP and EventType values still bind.

In LevelUp, the field named vector holds the popup's position saved in Start and restored on each level-up, so I rename it to startPosition. The same kind of cleanup goes elsewhere: seed becomes index in GetName, and warringEnery/enery becomes targetFood/food in Patrol. I leave the inverted assignment in Patrol's level-gap branch as it is. A compile is the main check. A useful test would destroy a LevelUp and confirm that dispatching LevelUP no longer reaches OnLevelUP.